Two handlers in this class use names that make the code harder to read than it should be. The row and column limits for the exported workbook are held in locals written in constant-style capitals even though they are adjusted at runtime. The memory-dump parsing loop uses names like strArray, str, dataString and s that don't say what they hold. The worksheet call also casts results that are already integers. I'd like these cleaned up so the intent is obvious, with exactly the same behaviour: same limits, same halving, and same parsing and error handling.

The export handler starts two locals, MAXROWS and MAXCOLS, at -7 and -2. It then adds either 65536 and 256 when excelVersion is 11, or 1048576 and 16384 otherwise. So these are mutable locals, but their all-caps names read like compile-time constants, and that misleads anyone scanning the method. Further down they are passed to excelExporter.CreateWorkSheet as (int)(MAXROWS / 2) and (int)(MAXCOLS / 2). Both operands are already int, so integer division already gives an int and the casts do nothing. I'll rename the locals to maxRows and maxCols in normal camelCase and drop the casts. Because the division stays integer division, the halved values stay the same as before: for version 11 that is 32764 and 127, and otherwise 524284 and 8191, which the existing comment already records.

The report-parsing block splits viewModel.ReportText on Environment.NewLine with RemoveEmptyEntries. For each line that matches validate, it splits on spaces and adds Byte.Parse of each trimmed token, using AllowHexSpecifier, to memDmp. The names strArray, str, dataString and s hide what is going on. I'll rename them to lines, line, tokens and token, which match how the surrounding comments already describe them.

I'm deliberately leaving the loops as indexed for loops rather than turning them into foreach or LINQ. The comments explain the split options and note that bad tokens throw and are caught below. A structural rewrite would add review risk to a change that is meant to rename things only. The split arguments, the regex check, the Trim call and the parse style all stay exactly as they are, so empty lines are still dropped, non-matching lines are still skipped, and malformed hex still reaches the existing catch. Since these are all method-local variables, nothing outside the method needs to change. I should still search the file for any other use of the old names, in case a later block in the same scope refers to them.

Tests should pin the behaviour that must survive. For version 11 and for a non-11 value such as 0, CreateWorkSheet should receive the halved limits above. A report with blank lines, lines that don't match validate, and two-digit hex tokens should produce the same byte list as before. A token that isn't valid hex should still end up in the catch path.